Every test class that drives the game (power-ups, bosses, weapons, rounds and others) carries its own copy of the same plumbing. Each one writes the saved player prefs and the tuning settings into the game's data folder by hand, parses playerprefs.json back to read a saved value, splits the output into screens, and repeats command sequences. The copies have already drifted: some return a raw JSON element, some an int, one a double. I want this plumbing in one place on the game runner, so the tests read as game behaviour and a change to the save format touches a single spot.

Right now PowerupTests builds a player by creating a GameRun and writing "{\"tntAllOut\":1," plus the stock into playerprefs.json under game.DataDir. It then reads values back through a private Saved helper that parses the whole file with JsonDocument, returns (int)GetDouble() for a key that exists and 0 for one that does not. It also has a Screens helper that splits the output on "\nscene " and drops the first piece. BossTests does the same thing, writes settings.txt for the boss health, and has both an int and a double Saved. WeaponTests and RoundTests return the JsonElement itself, or default when the key is missing. Several classes also repeat a list of commands with Enumerable.Repeat followed by SelectMany.

The root problem is duplication across test classes. The file layout (the prefs filename, the settings filename, the JSON shape) is known in every class. Each class therefore needs System.IO and System.Text.Json only for this, and the read helpers behave slightly differently from class to class. I'll move all of it onto GameRun. There will be a chaining call that seeds the prefs from a fragment, one that writes the tuning settings, a numeric reader, a raw-element reader, a static screen splitter and a static repeat. Each test's Player then becomes a single expression, and the using lines for IO and JSON can go.

I could have put these in a shared base class for the tests. But the read helpers take the GameRun anyway, and the data folder belongs to it, so methods on the runner are the more natural home. I'm keeping two readers on purpose. WeaponTests and RoundTests call GetInt32 on the element. Boss and power-up tests want a number that defaults to 0, and BossHlthParam is compared as a double, so the numeric reader should return double and callers cast to int where they mean a count. That keeps the old meaning of (int)GetDouble() in PowerupTests.

There are a few edge cases. A missing key must still read as 0 through the numeric reader, because the power-up checks assert 0 for Nukes and ElecFence after they are spent. Those keys may be removed from the file rather than stored as 0. The raw reader should keep returning default for a missing key, so existing GetInt32 calls fail the same way they do now. Seeding takes the inner fragment without braces, as PowerupTests, BossTests and WeaponTests pass it. RoundTests' Player, though, ends up passing a string that already has its own braces. I need to look at how the shared helper treats that, so RoundTests' prefs don't turn into broken JSON. BossTests' Fight needs its lazy concatenation materialised with ToArray before being handed to the repeat helper.

Beyond PowerupTests, BossTests, WeaponTests and RoundTests, any other test class with the same private helpers probably needs the same treatment. The Tuned helper in WeaponTests goes away too, and its callers need to chain the settings call instead. Score in PowerupTests stays local since it is specific to that file.

No new test is needed for behaviour, since the game itself is unchanged. The existing assertions should pass exactly as before. That covers the counts after a round (Nukes 0, RepairKits 1, malFen and malEqu 1, UpgradeKillsTNTs 650, lastWeapKey 1) and the screen indices s[0] through s[6]. Those indices pin down that the shared splitter still drops the text before the first scene.